Nothing today checks the campaign's first stage as a player actually reaches it. From the hub's survival page, Attack should lead to the weapon screen and then to battle, with the chapter's story shown when it applies. The stage scene should load with the player at full health and enemies spawning. Killing them should win the level, show the win page, and its OK should bring the player back to the survival page in the UI scene. Breaks anywhere along this path, such as losing the battle UI manager between scenes, currently go unnoticed.

`PVEUIManager.OnDestroy` sets `_instance` to null no matter which object is being destroyed. Awake probably removes a second copy when one already exists, for example when a scene brings its own manager while the first one survives. That duplicate's OnDestroy then clears the static reference even though the first instance is still alive. Any later code that goes through the singleton, such as the win flow at the end of a stage, would then find nothing. The fix is to clear `_instance` only when it still points at `this`. Replacing the instance or rewiring Awake would touch more than the real fault.

Bugs like this only show up when the whole path runs in order, so I want a test that plays the stage the way a player does. It starts on GameMainPage, calling `Play()` only if the game isn't already there. It closes pop pages, picks mode 3 on the main page, and sends `UI_SLP_LevelSelected` with stage 11010, as tapping the stage widget would. It then presses Attack on SurvivalModePage and GoBattle on WeaponReplace. Going through these page methods, and not setting `SectionManager` state directly, also covers the wiring between the pages. I check that `CurLevelId` becomes 11010 before going to battle.

Some steps may or may not happen, and the test has to allow for that. A chapter's first stage may show ChapterStoryPopPage, so the test taps it only if it exists. Loading and enemy spawning take frames, so I wait up to 60 frames for `Pawn.AlivedPawns` to have an entry. After that I expect the scene to be Level_1_1 and the local player to be "Soldier" with `_hitPoint` equal to its configured hp. For the kill, I call the master weapon's `OnHitPawn` with a raycast hit on each bot's "Head" collider. That sends the damage through the real weapon and lets TaskManager decide the win, instead of forcing hp to zero. Waves can add enemies over time, so each frame I iterate over a copy of `AlivedPawns`, because kills change the list. I keep going for up to 600 frames until a WinPage appears, then assert that it exists and that no pawns remain.

To go back, the test presses the win page's OK and waits up to 10 frames while the current page name is still null. It then asserts that the active scene is "UIScene", that the current page is SurvivalModePage, and that the component is present. This return trip is probably where a nulled manager would show up.

The test changes shared state, so it needs cleanup. It sets `GlobalMiscData.FinishTutorial` to true so the stage runs its normal, non-tutorial variant, and the stage selection it makes would carry into other tests. Both values are saved first and restored in a finally block: the tutorial flag as it was, and the previous level through `SetSubLevelId`. Other tests then see the state they expect, whether this test passes or fails.